When a player posts a challenge score while logged in and later starts the game again, logging in on that later run should show the earlier score in the friends score list. Today the tests cannot simulate a second run that keeps saved prefs, so this goes unchecked.

Right now Game.Start calls Reset, and Reset always points GAME_PREFS_DIR at a fresh temporary folder named by a new Guid. Every start therefore looks like a first install, and anything the previous run wrote through PlayerPrefs is gone. That makes it impossible to test behaviour that spans two launches, such as a score posted through FacebookManager.CheckHighScore and read back on the next login. I'll give Start and Reset an optional flag so the environment variable stays untouched and the previous folder is reused. Statics and Host still reset, as in a real relaunch. Defaulting the flag to false keeps every existing test isolated.

The test logs in, sets LastGameScoreChallenge to 70 and calls CheckHighScore. It then restarts with the prefs kept and asserts ScrollScoreList has no children before login. After pressing LoginButton again, it expects the first entry to read "Player" and "70". Whether the score list actually persists across runs through prefs still needs checking in the other files.